Several places in the TelvoTec SDK code turn hour, minute and second fields into a total in seconds using the bare numbers 3600 and 60. This covers the HVM setup's stored duration, the record run time taken from the summary, and the measurement length read from a buffer. Magic numbers scattered like this are easy to mistype and hard to search for, and they hide what the arithmetic means. The conversions should use named, shared values so the intent is plain and there is one definition to maintain.

Today the code computes seconds inline in three spots. The HVM setup path builds hvmRecord.Duration from setup.storeTimeHour times 3600 plus setup.storeTimeMinute times 60. The summary path sets rec.RunTimeSeconds from hour times 3600 plus min times 60 plus sec. The buffer path builds measLength the same way from Int16 values read at offsets 0, 2 and 4. The results are right, but the literals say nothing about their meaning, and any future edit has to change each copy by hand.

I'll replace the literals with seconds-per-hour and seconds-per-minute constants on SlmConstants. A helper that takes hour, minute and second would be tidier, but the call sites differ. Duration is built in two steps with separate uint casts and no seconds part, and measLength stays an int with no cast. A helper would need overloads or would nudge the casts, so keeping the expressions as they are and only naming the factors is the smallest change that keeps behavior the same. I need to check that SlmConstants already has these members or add them there. They should be int constants so the arithmetic keeps the same types and overflow behavior before the casts.

The outputs must not change. A test should feed known hour, minute and second values through each path and check the totals, for example one hour, one minute and one second gives 3661. It should also include a case with no hours, to confirm the minute factor applies on its own.